The UI test harness cannot reach the download-reservation screens. Those screens appear only when the download server reports that it is congested. Tests run against a local server whose answers we do not control, so today no test can walk from a congested download through the reservation month view and day view and confirm that a reservation is recorded. We want the in-process test runner to be able to start the application in the congested state. We also want tests to be able to pick a date on the reservation calendars, so the whole reservation flow can be covered end to end.

The test runner copies the application's ELNENO.exe.config to a temp file and rewrites ":8080/" to point at the test port. It then loads the app into a fresh AppDomain that uses the rewritten config. The config already has a debug switch, SrvConfusion, under which the download manager answers "congested". So the cheapest way to reach the reservation screens is to flip that switch in the rewritten copy. I add an optional `serverCongested` parameter to `Run`, defaulting to false so existing callers behave as before. When it is set, I replace `key="SrvConfusion" value="false"` with the true form. Making the fake server reply with congestion is another option, but it would duplicate logic the program already exposes. A plain string replace fails silently if the config entry is formatted differently, so that entry still needs a look. The new test's month-view assertion would at least catch such a mismatch.

The second problem is the calendars. Pct_MCalender and Pct_DPCalender are picture boxes whose click handlers read the mouse position and map it to a date cell, so a plain `Click` cannot choose a date. I'm adding `ClickCell`, which reflects over the pane's private cell array (`_Mcldr_cells` or `_DPcldr_cells`). Each cell exposes `Coord`, `Date_time` and `B_enable`. The helper finds the enabled cell whose date matches and invokes the control's protected `OnClick` with a `MouseEventArgs` a couple of pixels inside the cell's origin. It returns false when no enabled cell matches, so the test can assert on that instead of clicking blindly. It has to run on the UI thread. For the day view the click opens a modal confirmation, so the caller should post it with BeginInvoke.

The new test should confirm four things. The congested path shows the month view along with the MSGQ406 message. Clicking tomorrow opens the day view. Choosing 14:00 and confirming returns the app to the update list. Finally, the map package's `ReservedFrom` should equal that date and time.